The _IMPEvents_SinkHelper class holds one delegate per engine event, but nothing ever attaches a sink to an engine object, so the handlers never fire. Callers need one call that takes an engine object and returns a sink that is already receiving its events. This lets handlers be registered and actually hear the engine.

Today _IMPEvents_SinkHelper has a delegate field for each event, such as m_OnStartJobDelegate and m_OnSettingChangedDelegate. Its cleanup code nulls them. It also has an m_dwCookie field. What it lacks is any way to get onto an engine's event list. Every caller would have to repeat the plumbing by hand: cast the source to IConnectionPointContainer, look up the connection point by the _IMPEvents GUID, and Advise the sink. I plan to add a static factory, Advise(object source), that does this and stores the cookie in sink.m_dwCookie. Using the GUID from typeof(_IMPEvents).GUID keeps it tied to the interface declaration rather than a copied string. The factory needs the System and System.Runtime.InteropServices.ComTypes imports. If the source is not a connection point container, the cast throws. I let that propagate.

Tests should use a stub engine that implements the container. They should pin down three things. Raised events reach their handlers with the right arguments, including the object value in OnSettingChanged. An event with no handler, like OnCancelJob, is a quiet no-op. A handler removed with -= is no longer called. For the no-op case, the sink's event methods probably need to null-check their delegates, and that still needs a look.